In the MCUpdate console updater, the two catch blocks copy the caught exception into an extra local variable (exception, exception1) that serves no purpose and only makes the handlers harder to read. Tidy the handlers so they work with the caught exception directly, keeping every console message exactly as it is.

Each of the two catch handlers catches Exception ex, passes it to ProjectData.SetProjectError, then assigns it to a local (exception in the first, exception1 in the second). That local is used only once, as the argument to WriteLine. The copy adds nothing: it is the same reference, nothing reassigns it, and its odd, numbered naming is just noise. I will drop both locals and pass ex to WriteLine directly.

The output is unchanged. The first handler still prints "[-] Serveur hors ligne!" and the "[FATAL] SERVEUR HORS LIGNE…" line in red, the second prints "[FATAL] ERREUR!", and both then print the exception, wait on ReadLine, and call ClearProjectError. I am leaving the ProjectData calls in place because I have not checked what else depends on them. No other code needs to change. There is no meaningful behaviour for a test to catch beyond confirming that a failure still prints the same text in the same order.